Every test file that subclasses HostTest writes out the same long ExecuteEvents.Execute pointer-click call, or wraps it in its own private Click or Tap helper. Tests should click a UI GameObject the same way everywhere, through one shared HostTest helper, so the click simulation stays in one place.

In WebServicesTests the QA panel test presses EnterButton twice. Each time it builds a PointerEventData from EventSystem.current and calls ExecuteEvents.Execute with pointerClickHandler. FreeDrawTests has its own static Click(string path) that looks the target up with GameObject.Find. PagesTests has a Tap(GameObject). MessageBusAndUITests repeats the raw call inline. I am moving this into a Click(GameObject) on HostTest, the shared base class, and every test class calls that.

I make the helper take a GameObject, not a path. Most callers already hold a GameObject from transform.Find, GetComponentByName or a Button, so a path version would push them to look it up a second time. FreeDrawTests' path callers now write Click(GameObject.Find(...)). The private Click and Tap helpers go, because they would hide or clash with the base method. Behaviour stays as it was, so the existing asserts, such as the single LoadSceneSC to JigsawMain and the "Error: Wrong response" log line, keep pinning it down.